In the print template editor, saving a fixed field's position and size crashes the page when no row in the field grid is selected. The handler reads the selected grid item's id and throws a server error instead of telling the user anything. Saving with nothing selected should leave the data untouched and show the same "操作错误" alert that appears when an update fails, so the editor stays usable and the user understands the save did not happen.

Right now, once the property text has been handled, the save path always parses `this.dgField.SelectedItem.Cells[8].Text` into `nid`. It then loads the `DocumentStructureDetail` through `GetDocumentStructureInfo`, copies the left, top, height and width values from the fixed text boxes and the default value from `txtDefault` into it, and calls `nUpdateDocumentStructure`. If `dgField` has no selection, `SelectedItem` is probably null and dereferencing it throws. The error surfaces as an unhandled page exception rather than the alert the code already writes when `result < 0`.

I want to guard the whole fetch-and-update block with `this.dgField.SelectedIndex >= 0`. I check the index rather than null-checking `SelectedItem` because the index is the grid's own signal for "nothing selected", and it keeps the condition readable. In the no-selection branch I write the same `Response.Write` alert string the failure path uses. That keeps one message for "the save didn't happen" instead of inventing a new one. The earlier `SaveControlLocation` step and the call to `EnabledControlEdit(false)` afterwards stay where they are, so the UI still leaves edit mode either way. I am deliberately not touching `int.Parse` on the cell text. A selected row whose id cell is empty or malformed would still throw, and that is worth a later look.

A test should cover two cases. With `SelectedIndex` at -1, the save must not throw, must not call `nUpdateDocumentStructure`, and must emit the alert. With a valid selection, the record must be updated with the parsed text-box values as before.